The deprecated TaskInfo element functions for the associated object and the start time still read through the pending transfer's older accessors. Those accessors no longer match the transfer's current members. Both functions need to keep returning the same values so models that still use them continue to work.

GetTaskAssociatedObject casts the element to TokenRunSpace2, fetches the pending transfer, and reaches the associated object through GetOwnerInfo().GetAssociatedObject(). The null-conditional means it yields nothing when there is no transfer. GetTaskTimeStarted returns NaN when there is no task, and otherwise calls GetTimeStarted() on the transfer. The same kind of accessor churn shows up elsewhere, with calls becoming properties and renamed members, so the transfer probably now exposes Owner and CachedEvaluation instead. I'll point the associated-object call at Owner.Owner() and the start time at CachedEvaluation. I'm keeping the cast, the null-conditional and the NaN guard exactly as they are.

I still need to confirm that CachedEvaluation really holds the start time and not some other cached value. The names don't make that obvious. I also need to check that Owner.Owner() returns the same object definition as before. A test should cover two cases: a token with no pending transfer gives null and NaN, and a token with a transfer gives the expected object and start time.